When the asset service lists a file whose flooring type the app does not know, the next sync appears to drop the matching local row. When the service answers with something that is not JSON, the sync probably never finishes and the splash stays up. Sync should always finish, and rows whose files are still listed should survive.

In the upload-completed handler, JSON.Parse(e.Result) runs outside any try. An HTML error page from the service therefore throws inside the callback, and the sync probably never reaches its end. Inside the loop, the try/catch around building each Product swallows an Enum.Parse failure. A file renamed to an unknown type like "Shag" is then just missing from productsFromService, and the reconcile step that follows probably treats the existing row as gone. I want to collect a separate listedNames for every entry, taken from filenameParts[0], before the length check or type parse. I'll wrap the whole parse in a try so a bad body leaves empty lists and the sync still ends. The reconcile code further down still needs a look so that it consults listedNames when deciding what to delete. I'd rather do this than loosen the Product parse, because an unknown type still shouldn't become a product.

The test should run a sync, then rename Berber-Carpet-1.png to Berber-Shag-1.png and sync again. Berber Carpet 1 must remain alongside the other two rows. Next, point the proxy at a stub service that lists a Sisal file it cannot serve. Rows should end empty there, since nothing else is listed and the download yields nothing. Finally, serve "<html>Service Unavailable</html>", and the sync must return rather than hang.